Three local variables in the archive-report code have cryptic names that make the logic hard to follow. `CDA` holds the daily archive ("Посуточный архив") found under the parent node. `CTgs` holds the result of the recursive search in `SeekData`. `CRNt` holds the number of report rows to generate. Anyone maintaining the totals, search or row-building code has to work out what each one means. I want these variables to have clear, self-describing names that match the surrounding `TD…` convention for tree nodes, with no change in behaviour.

In the totals routine, `CDA` is assigned the node returned by `SeekDataByName(CParentDataZ, "Посуточный архив")`, which is the daily archive. It is later checked for null and passed to `SeekData` to find each parameter before `GetData` is called with mode 2. It sits beside `TDMonth` and `TDParam` in the same declaration, so the naming is inconsistent inside one line. In `SeekData`, `CTgs` only carries the result of the recursive call on a child item and is returned if it is not null. In the row-building routine, `CRNt` is the row count that each `pArh` branch computes from `CTSR.Days`, and it bounds the loop that creates rows with `TReport.NewRow()`.

Nothing is functionally wrong. The problem is readability. `CDA` hides the fact that it is the day archive. `CTgs` hints at tags, which it is not. `CRNt` is an unclear abbreviation of "row count". I will rename them to `TDDay`, `TDFound` and `RowCnt`. `TDDay` pairs naturally with `TDMonth`. `TDFound` says what the recursion produced. `RowCnt` states the variable's role in the loop bound.

I could do more here. I could fold the identical `pArh` branches together, since types 2 and 6 compute the same hourly count and types 3 and 7 the same daily count, or rename the other cryptic locals such as `CParentDataZ`, `CTSR` and `CTimeBeg`. I am keeping this to a pure rename of the three variables so it is trivially reviewable and cannot change output. Merging branches or touching more names is a separate decision, and mixing it in would make any regression harder to spot.

The main risk with a rename in C# is a collision. A new name could shadow or clash with another local, a parameter or a field in the same method, which would either fail to compile or silently bind to something else. I still need to check that `TDDay`, `TDFound` and `RowCnt` are not already declared in those method bodies or as class members. I also need to make sure every use is updated. In the totals routine that means the declaration, the assignment, the null check and the `SeekData` argument. In `SeekData` it means the declaration, the assignment, the test and the return. In the row builder it means the declaration, every branch assignment and the `for` condition. Because these are locals, no callers or other files are affected.

Behaviour must stay identical. The daily-archive lookup still goes through the same name string. `SeekData` still recurses into each child and returns the first non-null hit; as its comment notes, a leaf returns null at once because its loop has nothing to visit. Row counts still follow the same formulas: `(CTSR.Days + 1) * 24` for hourly types, `CTSR.Days + 1` for daily types, and `CTSR.Days / 30 + 1` for the monthly branches.

A test should pin the row counts down. The comments give concrete cases: a span of 2 days 10 hours should yield 72 rows for types 2 and 6 and 3 rows for types 3 and 7, and a 65-day span should yield 3 rows for the monthly types. A second check should confirm that the totals routine still picks up values from the daily archive when it exists and skips that step when it does not. The same results before and after the rename confirm it is behaviour-neutral.